The plugin scan data inquiry job's check for whether the backend's Chrome debugging ports are already in use looks at the GUI ports instead. So a real backend port conflict goes unnoticed, and the backend log and alert can fire for GUI usage. The backend check should examine the backend's own ports.

Right now there are two port-usage checks in this job, and the second one, logged as "Checking if Backend ports are already in use", calls _chromeProcessesHelper.IsChromeUsingAnyPortWithDirectory with PuppeteerOptions.GUIRemoteDebuggingPorts and UserDataDirectory. The comment even admits it passes the same GUI port list and directory as the first check, differing only in log and alert text. So backendPortsUsageResult just repeats the GUI result, and a Chrome instance sitting on a service port is never detected. The cause is simply the wrong settings property. PuppeteerOptions also carries ServiceRemoteDebuggingPorts, which I take to be the backend's list.

The fix is to pass ServiceRemoteDebuggingPorts and keep UserDataDirectory as it is. I'll rewrite the comment so it describes the backend check instead of the duplication. A test should mock the helper and assert it is called once with the GUI ports and once with the service ports. It should also confirm that a hit on a service port alone sets backendPortsUsageResult.IsUsing. Whether the two lists overlap in configuration probably needs a look.